Adding a device with a video input to a server whose recorder holds no licence is not refused. It should be refused with "Not enough licensed channels." and an error box. Tests need to cover this, and they must be able to dismiss that box automatically.

Today the helper that answers a dialog a test expects, Answer<T>, is private to the device-view tests. It starts a background thread that checks Application.OpenForms up to 100 times, sleeping 100 ms between checks. It takes the first open form of type T that has a Button and runs the given action on that form's own thread through BeginInvoke. The new licence test lives in another test class. It has to dismiss the error box and capture its text. The refusal is marshalled to the GUI thread with Invoke, so the device creation probably waits until the box closes.

Copying the helper would leave two polling loops to keep in step. I would rather move it, unchanged, into StoreEnvironment next to WaitFor and make it public. That needs System.Linq and System.Windows.Forms there, and the two existing call sites must call StoreEnvironment.Answer. Answer<Form> matches any form with a button, so it has to be armed just before the action that opens the box. It gives up silently after about ten seconds and runs as a background thread, so it cannot keep the test run alive. The test should check that creation fails with exactly "Not enough licensed channels." and that the box shown has the title "Error".